The configurator code has redundant temporaries, and the control that shows the device's current time is misnamed "DMI" in a DPI tool. This makes the form code harder to read and search. I want it tidied with no change in behaviour.

Inside the Invoke block that saves settings, the form declares lTimeAreaIter, sets it to zero, then overwrites it with TimeAreaComboBox.SelectedIndex before passing it as a byte to Configuration.mBasicConfig.SetTimeZone. I can pass the cast SelectedIndex directly. The cast of -1 (no selection) to byte gives the same result either way, so I am not changing that case here. The device-time handler converts the UTC device time to local time and writes it to ActualDMIDateTimePicker. That name looks like a typo for the product's DPI prefix, so I rename it to ActualDPIDateTimePicker.

A control rename is not local. The designer code that declares and lays out the field has to change in step, and I still need to look for any other references, or the build breaks. The same kind of cleanup belongs in the neighbouring files: inline temporaries and give clearer names to dir_display and the msgtment/cmdtment locals. A check should confirm that the time-zone byte still equals the selected index and that the picker still shows local time.